Several things in the town screen do not work. Touching or clicking the town does nothing: no taps on buildings, no dragging the view, no pinch or mouse-wheel zoom. The newbie guide never starts after loading, and it never advances when the palace levels up or a guided dungeon level is won. The occupation-change notice from the server never appears. A Googleplay sprite that has been grayed out cannot be restored to colour. These should all work, and taps and camera moves should still respect the guide's locks, because new players are stuck without them.

Today Update only runs InputCheck. Nothing reads pointer input for the town scene, so the existing handlers OnPressDown, OnPressMove, OnPressUp, OnPressDouble and OnPressDoubleUp are never fed. Nothing starts the guide either. NGController has the needed pieces: StartNG, UpdatePalaceRule, CheckLoadNode and CheckPveFinishNode, plus the static flags mIsNGing, mIsCanClick, CanRay and CanMoveCamera. But no code here calls them at the right moments. I'll add two polling steps to Update, one for touch and one for guide triggers. The scene is not made of NGUI widgets, so there is no widget event to hang this on.

For touch, a pinch with two or more touches or a mouse-wheel notch produces a zoom amount. The pinch is scaled per pixel and the wheel per notch. Fingers moving apart should zoom in, so the sign is previous distance minus current distance. On the first pinch frame there is no previous distance yet, so that frame only records it. Any zoom input cancels a single-finger press in progress. Zoom goes to OnPressDouble only when CanMoveCamera is true. When zoom input stops, OnPressDoubleUp fires once.

A press starts only when UICamera.isOverUI is false and the guide allows both clicks and rays. Movement is forwarded as deltas only after the finger has moved more than 8 pixels from the start, so small jitter does not count as a drag. Dragging a chosen building must still work while the camera is locked, which is why I'll also allow moves when MoveType is EMoveType.Facility. A release is a tap when it is still and within 0.3 seconds. I'll treat "button not held" as a release as well as GetMouseButtonUp, so a lost up event cannot leave a press stuck.

For the guide, I'll wait until the player's town reports mIsInitOver and the Loading object with its LoadingController is gone. Then I'll start the guide once and apply the palace rules for the current level. I'll store that level, so later only real rises call UpdatePalaceRule and CheckLoadNode with NG.LoadType.PalaceLevel. Without the stored level, a resumed save would replay sequences the player has already seen. The dungeon guide should start only when its level has a star, is above LocalSaved.Instance.GuidePve, and no other sequence is running. CheckPveFinishNode is expected to play it only once, and that probably needs a look. The guide and town lookups go through the GameApp statics with null checks, since Update can run before the world or guide exist.

Two smaller fixes belong here. In the OopsNotify handler, the occupation-change check compares otype with 1 inside the otype >= 1000 branch, so it can never match. The kind number sits on top of the 1000 base, so the check should be 1001, and I'll keep the outer branch as it is. In AtlasBack, Googleplay has a gray twin going one way but no entry coming back. I'll add the GoogleplayGray to Googleplay mapping and drop the doc comment warning about that gap.

Tests should pin down the following. A quick, still press counts as a tap, and a long or moved press does not. Moves are suppressed under a locked camera except when a facility is being dragged. A pinch cancels a press and ends with exactly one OnPressDoubleUp. The guide starts once, only after loading ends. Each palace-level rise triggers CheckLoadNode once. otype 1001 opens the change-occupation window. AtlasBack(AtlasToGray(Googleplay)) returns Googleplay.